When a camera's frame rate is set through the property API, the value is turned into an integer before the camera sees it, so it is not reliably what the camera records at. Setting the frame rate as a property should become the camera's actual recording format, so recordings match what was asked for.

Right now the capture manager's SetProperty runs every camera property value through Convert.ToInt32 before calling camera->SetProperty. That works for integer settings like a codec index. But the frame rate reads back from GetProperty as a double, 30.0 after setup, so the property's natural type is not an int. Forcing everything to int flattens that. I want to pass the value through untouched and let the camera interpret it per property. The alternative, special-casing FrameRate in the manager, would scatter type knowledge there instead of keeping it with the camera. The camera side probably needs to accept an object and convert it per property, and that still needs a look.

The test should set up a camera at 640x480 and 30 fps and check that GetProperty reports 30.0. It then sets FrameRate to 15 and Codec to 1, asserts the stream is compressed, records, and checks that the file states "video 640x480 15 fps". That pins down that the resolution stays put while the frame rate follows the property.